The cloud-backed tests are unreliable. Once the shared cloud fixture starts the app's place manager, the app keeps reloading in the background, including while the SDK's own tests run. Separately, the tests' check of "what the cloud holds" reads the value through the SDK, so it may return cached data instead of the server's value. Tests need to be isolated from each other and to assert against the cloud's actual state.

The fixture's setup initializes FenlaRoManager, signs in and initializes PlaceManager. After that the app stays live, so the reloads it starts can run under the SDK's tests and change their outcome. My fix is to call OnPausedAsync on PlaceManager right after initializing it. The place manager tests then resume it in their InitializeAsync and pause it again in DisposeAsync, so the app runs only during its own tests.

The other problem is the cloud value helper in PlaceManagerTests. It calls Sdk.GetDevicesAsync and then GetDevicePropertiesAsync. GetDevicesAsync now fetches data values only when no properties are cached, so this path can give back the local cache instead of the server's value. The call also raises DeviceUpdated and may restart push updates, which the test does not want. I'll add a public CloudValueAsync to the fixture so any test class can use it. It sends a GET to the api/devices endpoint for the device's UserDeviceId, with a Bearer header built from Preferences.AuthenticationToken. It fails on a non-success status. It reads data.interfaces, flattens their properties, and returns the value of the single property with the given name. Single throws if the property is missing or appears twice, which is a clear failure. I still need to check the server's response shape against this parsing. A test should set a property through the app and see the new value come back from CloudValueAsync.